When a Start call does not initialize Unity Ads (the else path), the shared show options carry no result callback. An ad shown through those options then never reports back, so rewards or follow-up after the ad never happen. Every show should report its result.

In Start, `_Showoptions.resultCallback` is set to `OnAdsShowResultCallBack` only inside the branch that logs and calls `Advertisement.Initialize` with the game ID and test mode. The comment there admits that otherwise the options carry no callback. So in the else path, any show through `_Showoptions` finishes silently, and `OnAdsShowResultCallBack` never runs. That is probably why rewards or the next step go missing.

Attaching the callback has nothing to do with initialization, so I'll assign it once at the top of Start, before the game ID is chosen, and drop the conditional assignment and its comment. Moving it up also means an early return or exception later in Start can't skip it. I considered setting the callback at each show call, but Start already owns `_Showoptions`, so one unconditional assignment is simpler. A test should reach the else path and check that `_Showoptions.resultCallback` is non-null. It should also check that a finished show invokes `OnAdsShowResultCallBack`.